The baseline target type enumeration carries several spellings for the same target (HOST/host for Host, Vm/vm for VM), so code reads inconsistently and the aliases are easy to mix up. Each target should have one canonical name, everything should use it, and behaviour must stay the same. Callers should also be able to raise the distributed invalid-argument error with just an error id and a message.

This file's target check switches on the baseline target type, and the virtual machine branch is labelled with the alias Vm and falls through with VmAndVa. Vm has the same value as VM, so when the aliases are dropped from the enum this label only needs to become VM. The match stays the same: VirtualMachine and Template entities still pass. I keep a single label per value on purpose. In C#, two labels that share a value are a duplicate-case compile error, so listing both spellings is not an option. The other references to HOST, host and vm across the module move to Host and VM in the same way.

Some callers want to raise the distributed invalid-argument error without a connection id or target object. So I add a two-argument overload that forwards null for both to the existing four-argument one. I still need to check that the four-argument path handles null for both. A test should confirm that a VM-targeted baseline still matches VMs and templates, and that the short overload throws the same error id and message.